Every chromium browser test class repeats the same setup and helpers: storing the logged-in fixture, the browser and the site root, plus copies of Sql, Open, Alert, AssertNoScriptError and Wait. Some copies have drifted, for example a differently named script-error check and a Wait that fails as soon as a lookup throws while a page or frame is still loading. The browser tests should share one implementation of these steps and of the logged-in site fixture, so fixing or improving a step fixes it for every page test. Each class should still get its own browser and site.

Right now the common-pages fault test class holds a BrowserScriptTests.LoggedInBrowser as its IClassFixture. Its constructor copies logged, logged.Browser and logged.Site.Url into private fields. It also carries private copies of Sql (opens a SqlConnection on logged.Site.Database and returns ExecuteScalar as a string), Value, AssertNoScriptError (severe browser log entries, ignoring favicon.ico), Open, Alert and Wait. DialogRowSelectionTests has the same block almost line for line. RetailVisitReportPagesTests keeps a database field instead and names its check NoScriptError. Wait calls found() with nothing around it, so a stale element or a frame that is still loading fails the test instead of being retried.

I want an abstract base class for the page tests. It takes the fixture in a protected constructor and exposes logged, browser and root as protected fields. The step helpers move into it, and the logged-in fixture class moves there as a nested LoggedInBrowser. Each test class then derives from the base and still declares IClassFixture on the base's nested LoggedInBrowser. The class fixture stays per class on purpose: some tests change the database, and sharing one fixture across classes through a collection would let those changes leak between them. I prefer a base class to a static helper class because every helper needs the browser or the connection string, and passing those into each call would make every test line noisier.

In this file the constructor becomes an empty call to base(logged). The using directives for System, System.Data.SqlClient and OpenQA.Selenium.Chrome can go, because nothing left in the file needs them. The test bodies keep calling Sql, Value, AssertNoScriptError, Open, Alert and Wait unchanged, so the base has to provide all of them with the same names and signatures. Value in particular still needs a check that it lands there too. The other classes change the same way, and the retail class's NoScriptError calls become AssertNoScriptError. Whatever still refers to BrowserScriptTests.LoggedInBrowser, probably BrowserScriptTests itself, also needs a look.

The shared Wait should ask again when found throws because a page is reloading or a frame is still loading. An alert nobody expected must still fail the test rather than be swallowed, and the 30-second limit with the null-or-false rule stays as it is. No new test is needed for the refactor itself. The existing browser tests passing unchanged against the running site is what shows the helpers kept their behaviour.